Every place that checks what kind of component an object is has to read it through the cryptic member `_f26ad_`. Code that branches on tables, terminal strips, functional diagrams and similar types is hard to read and easy to get wrong. The object's type should go by a readable name everywhere, with the checks themselves behaving exactly as before.

In this file the empty-component cleanup skips anything whose `_f26ad_` is Table or TerminalStrip, as well as anything that has attributes or DKI entries. Two other loops over Components look for a component of type `_e137_` and of type `_e13c_`. All of them read the same member, and nobody can tell from `_f26ad_` that it holds the `FTObject.ObjectType`. I'm renaming the member to `objectType` rather than wrapping it in a property or adding helper predicates. The comparisons stay the same, so this is a pure rename with no semantic risk. The element-writing chain and the parser both use the member, and the parser also assigns it, setting FunctionalDiagram, so it has to be a writable field or property under the new name.

Every reference has to move together or the build breaks. That includes the serializer's if/else chain, the DSD/sym_name parsing, and probably more files I still need to check. The checks themselves stay as they are, including the condition that tests for `_e134_` together with `_f2a33_`. The compiler catches any reference I miss, so there is little to test beyond confirming that save, load and empty-component removal give the same output as before.